The sag tension report no longer produces its PDF reliably on the current PDF library. Page size and margins set through the document-wide default are not dependable, and rendering fails because no font source is set up first. The report should render as before, on A4 with a 2 cm left and 1 cm right margin. The solo model should also exist before first use, not be left empty.

Today the report code sets A4 and the margins on doc1.DefaultPageSetup, and only inside the branch that builds a new document. It then adds a section and hands doc1 to a PdfDocumentRenderer. On the current MigraDoc/PDFsharp this probably fails in two places. Changing the shared default page setup is unreliable there, and rendering needs a font resolver before it can lay out text. I move the page format and margins onto the PageSetup of each new section, and I call PNWReports.Fonts.SetFontResolver() right before the renderer is built. The other report modules need the same two edits. Messenger runs reuse doc1 and add one section per call, so setting the page on each section means every sag gets the same A4 layout, not just the first one.

apim is declared without New, so any code that reaches it before something assigns it gets a null reference. That probably includes the window tests, so I create it at declaration. A test should run the sag report for both a solo and a messenger run, then check that a PDF is rendered with no exception and that every section is A4 with the expected margins.